In the battle script, the enemy collider setup (both at initial enemy spawn and at the boss switch) uses local variables named as1 and as2, which say nothing about what they hold. Anyone reading or tuning the hitbox sizing has to decode them. Please give these values descriptive names so the collider sizing code reads clearly, without changing how any collider is sized.

In two places btlScript scales an enemy sprite by rate, then computes a factor as 1 + (1 - rate) into as1 and a Vector2 into as2, which it assigns to the enemy's BoxCollider2D size. In the spawn loop the vector is enemyData[i].size divided by rate, and as1 goes unused; in the boss-change block it is enemyData[0].size multiplied by as1. The names hide that one is a collider scale factor and the other the final collider size, so I will rename them to colscale and colsize in both blocks, keeping each expression exactly as it is.

This is meant to be a pure readability change, so I am not touching the arithmetic. The two blocks size the collider by different formulas, and the first computes a scale it never uses; whether those should match is a separate gameplay question that needs its own look, and folding it into a rename would make behavior changes hard to spot. Since the variables are local to each block, nothing else in the file or project refers to them, and no other code needs updating. A test, if any, should confirm that for a given rate and enemy size the collider size after spawn and after a boss change is identical to before.